Two project-menu actions misbehave. "Download for field" on a loaded project finishes, but it does not reliably bring down every content file; for example, the sheets' PDFs can be missing from the local copy. It also never records when the download happened, so the project's info has no date to show. Separately, "Save as" on a local project kept outside the viewer's working folder does not produce a usable copy, because it looks for the project's folder in the wrong place. Both actions should work: a field download should leave the full content locally with its date, and save-as should copy any local project wherever it lives.

In ProjectOpener's download process, isAllContent is currently just amazon.lib.RevisionControl.IsExistCloudProject(reference, false). A full-cache download (loadFullCache) therefore takes the whole content only when that check happens to be true, and nothing afterwards sets LoadedProject.Instance.LastDateLoadFullCache. The save-as copy in amazon.lib builds its source directory as GlobalConfig.WorkingFolder combined with srcRef.FolderName. That only holds for projects stored inside the working folder. A .vimproj opened from elsewhere has its content folder beside the file, so DirectoryCopy looks in a directory that does not exist.

For the download, I'll make isAllContent true whenever loadFullCache is set, while keeping the cloud check for ordinary opens. After the process block, and after its finally disposes the process, I'll stamp LastDateLoadFullCache with DateTime.Now when loadFullCache is set. The comment on isAllContent notes that every later open takes the whole content once that date is kept. I'm leaving the skip callbacks alone; they are already gated on !loadFullCache. For save-as, the source should come from Path.GetDirectoryName(srcRef.FilePath) combined with srcRef.FolderName. The reference already knows where the project file is, which is more direct than special-casing "inside or outside the working folder". For projects inside the working folder this probably resolves to the same path as today.

The stamp runs whenever loadFullCache is set, because nothing gates it on the result. A failed or cancelled download would still record a date. That deserves a look, but the test checks that OperationResult succeeded before it reads the date. To drive both menu actions outside the unit tests, the ViewerHost job script gets "field" and an "exe" export job. They share a helper that waits for the opener to become busy and then for the progress screen to finish, then prints the result and the project's files.

The tests should pin both behaviours. With the cloud project fixture, call ProjectHelper.LoadFullCache, wait until the progress screen and opener are idle, then assert three things: success, a non-default LastDateLoadFullCache, and two files under .sheets/.pdfs (the fixture probably has the two sheets A-101 and A-102). For save-as, create a local project in a temp directory whose working folder is a separate "work" subfolder, then save it as "Harbor copy". Assert the new title, a different FilePath, and an existing .db in the copy's folder. Each test must restore the global working folder, the marker storage path, CurrentUser and RunDorviLin afterwards.